A Response whose Tag has been set to null throws a NullReferenceException when the garbage collector finalizes it. An exception thrown on the finalizer thread can take the whole process down. Finalizing a Response with no tag should do nothing and raise no error.

The ~Response finalizer calls tag.Dispose() with no check, then sets tag to null. The Tag setter accepts null, so any caller who clears it leaves behind an object whose finalizer dereferences null. The doc comment on the finalizer is also stale. It warns that a shared Tag can be disposed while another owner holds it, but Tag.Dispose releases nothing, so sharing is harmless. The real hazard is the null case. I'll guard the Dispose call with a null check and rewrite the comment to say the tag is disposed only if present and that shared tags stay usable.

A test should build a Response, set Tag = null, and call GC.SuppressFinalize so the GC doesn't finalize it again later. It should then invoke the non-public Finalize method through reflection and pass simply because no exception escapes.